Several methods on the Player class use local names that hide their meaning. In the stat setup the four level-table lookups are called p1 through p4, so you can't tell which one feeds health, attack, rage or crit. The star-rating local is PascalCase, like a property. The counter-attack code declares a local that shadows the class's initPos field, which easily leads readers to the wrong position. I want these locals renamed so each one says what it holds, with no change at all to stats, ratings or movement.

PlayerInitData runs four Table<PlayerLevel>.Find lookups, one each for hpLevel, attackLevel, angerLevel and critLevel. It stores them in p1, p2, p3 and p4. Each result is used for one stat. Hp and AttackValue are the table value plus the drink percent times that value, truncated. angerPercent and critPercent add the drink values directly. Because the names are numbered, a reader has to match each variable back to the GameData field in its Find call. Mixing up p1 and p2 would be an easy mistake that still compiles. I'll name them by purpose: hpData, attackData, angerData and critData. The expressions stay the same, including the null checks on equipmentDrink and the anger = 0 reset.

In the rating code the local PlayerRemainHpProgress holds this.Hp / (this.HpValue * 1f). The 0.5f and 0.8f thresholds are checked against it. Its PascalCase name makes it look like a member of the class. I'll rename it to remainHpProgress and touch nothing else. The multiply by 1f still forces float division, so the existing comment's example of 560/700 rating 3 stays true.

The counter-attack branch is the one that matters most. It declares a local Vector3 initPos from this.transform.position. The class also has a field named initPos, which the current comment calls the round's start point. Both DOMove OnComplete callbacks, for the boxdef_atk and kickdef_atk triggers, set the position back to the local. C# allows this shadowing, but anyone reading the lambda could easily think it restores the field. A later edit could also silently switch which one is meant. Renaming the local to counterStartPos removes the collision. The lambdas then clearly capture this call's counter start. The comment that explained the shadowing no longer fits. I'll rewrite it to say that the hero snaps back to where the counter began and not to the field initPos.

I could instead make the counter code use the field, or read this.initPos explicitly. That would change where the hero ends up after the 0.5-unit recoil, and the task is to keep behaviour as it is. So renaming is the right scope. I'm also not renaming the field, since other methods in the class probably use it and this would widen the change for no gain.

Edge cases are few because these are all locals inside single methods. The one thing to watch is the lambda capture. counterStartPos is still assigned before the DOMove call, so each callback captures the value from its own invocation, the same as now. No callers outside these methods can see these names. The only other edit is the comment wording. I should build afterwards to confirm no leftover reference to p1–p4, PlayerRemainHpProgress or the old local initPos in these blocks.

A test should show that nothing changed. For a given set of levels, with and without a drink equipped, PlayerInitData should give the same Hp, HpValue, AttackValue, angerPercent and critPercent as before. The rating should still give 1, 2 or 3 at the same boundaries, with 0.8 exactly rating 3. After a counter the hero's position should return to where the counter started, not to the field initPos.